The gather-soul screen calls load_str with a trailing null argument wherever a localized string has no format arguments. It happens in the currency names, the help box, the free-gather labels, the cost captions, the level and VIP refusal messages, and the money prompts. The extra argument adds clutter and makes the real formatted calls harder to spot among the plain lookups. I want every argument-less lookup in this class written without the dummy null. Every message must read exactly as it does now, and the calls that pass real arguments must stay as they are.

Right now every plain string lookup in this UI class passes null as the second argument to load_str. That covers the currency_name table built at init, the help button text, the labels for exhausted or free gathers, and the cost captions with their gold and silver suffix strings. It also covers the total-result label, the level and VIP refusal titles in the gather request, and the grow refusals. The RequestZhaoCai titles and the body text inside RequestZhaoCai use it too. Only a handful of calls pass anything real. Those are the cost captions 20278–20280 and the refusal bodies 20287–20289, which pass an object array of costs, levels or VIP tiers.

Nothing is broken; the issue is readability. With null on every call, the formatted lookups look the same as the plain ones at a glance. A reader has to check each call to see whether a value is being substituted. The second parameter of load_str is probably optional, either a default value or a params array. If so, the null is pure noise and each lookup can take just the id.

I'll drop the null from the argument-less calls only. The calls that pass a real object array keep their exact form, so the values substituted into those messages don't change. I won't reshape the calls any further, such as caching strings or merging the duplicated case 1 and case 2 branches that both load 20267. That would mix a behaviour review into what should be a mechanical cleanup.

The edge case I have to check before doing this is how load_str is declared. If the parameter is params object[], passing null explicitly gives a null array, while omitting it gives an empty array. If load_str branches on null, say returning the raw template for null but running it through string.Format otherwise, then any template with literal braces could start throwing or render differently. I need to read load_str and confirm that no-arguments and null take the same path. If it's a plain optional parameter defaulting to null, the two forms compile to the same call and there's nothing to worry about.

Nothing outside this class should need to change, because the signature stays the same and only the call sites get shorter. Within the class I'll cover every plain lookup. That means currency_name, the exchange-window array holding 549, 550 and 553, the help box, the phone and pad label paths, the no-money message 424, and the 20286 titles next to the formatted bodies. It also means RequestGrow's 20291–20294 pairs, the 20290 and 20295 ZhaoCai titles, and 20297 inside RequestZhaoCai. Leaving a few with null would defeat the point.

A test should pin down that every affected id gives the same text before and after. That matters most for any string containing brace characters, where the null-versus-empty-array difference would show up. I'd also check that the formatted captions still substitute the cost and the right gold or silver suffix. The refusal messages should still show require_level and nolimit_viplevel.